The log rotation loop in B1CrystalServerBridge uses a loop variable called `num`, which says nothing about its role. That makes the backup-shifting logic harder to follow than it should be. Give it a descriptive name without changing how rotation behaves.

The rotation loop counts down from maxLogFileNumber minus 2 to zero. On each pass it builds a previous file name with the counter and an executing file name with the counter plus one, then moves the previous file onto that name if it exists. The comment explains why the loop runs newest-first and why it does nothing when MaxFileNumber is 0 or 1. The counter itself is just `num`, though, and a reader has to work out that it is the index of a numbered backup file. Renaming it to `backupNumber` puts that meaning right into the string.Format calls.

This is a pure rename. The bounds, the decrement, the `+ 1` offset and the File.Exists/File.Move calls all stay exactly as they are, and the variable is local to the loop, so nothing outside it needs to change. Existing rotation tests, if any, should still pass unchanged. A quick check that backups still shift upward and that a MaxFileNumber of 0 or 1 still skips the loop is enough.